In MakeupGameViewController, the places that clone the eye and mouth pieces still cast the result of Instantiate to Transform, using two different styles. The casts are redundant noise. The cloning code should read cleanly and consistently, with no change in what appears on the face.

When a makeup piece is placed, the controller strips the Collider2D and SpriteDrag components from the current object's renderers. It then clones `current` into a container. The eye path makes two copies in eyeContainer, one mirrored with a negative x scale. The mouth path makes one copy in mouthContainer. Each clone's result is cast to Transform, twice as `as Transform` and once as a C-style `(Transform)`. Judging by how the result is used, `current` is a Transform. The generic Instantiate overload then returns that type directly, so the casts add nothing. The `as` form would also hide a type mismatch by yielding null instead of failing.

I'll drop the casts and keep everything else as it is. That includes the parent, scale and position assignments and the order of the strip-then-clone steps. Other places in the project probably use the same pattern and may deserve the same tidy-up, so they need a look. Behaviour doesn't change, so a check only needs to confirm it still compiles and that the eye and mouth pieces still appear at the same scales and positions.